The event-action tests call the test helper with bare integers such as 0, 3 and 1 for the action type, so a reader cannot tell which action each assertion exercises without looking up the numbering. The tests should name the actions they run. The deliberately unknown type should stay clearly marked as unknown. Test behaviour and assertions must not change.

Today `Execute(int actionType, string args)` builds a `LastSurviviorEventStatic` with `ActionType = actionType`, splits the args on '|', runs a `RunningEvent`, and reports whether the completion callback fired. The test passes 0, 7, 3 and 1, and only the item and resource assertions hint at what 3 and 1 mean. The project already has an `EActionType` enum, probably the one the runtime switches on. So I can make the helper take `EActionType` and cast it to int when filling `ActionType`. The static data field stays an int, so the cast belongs in one place, the helper, and not at every call site. The calls then read `EActionType.eNone`, `eModifyItem` and `eModifyRes`. I still need to confirm that those members really have the values 0, 3 and 1 the test used, or the assertions would quietly test different actions.

The unfinished case is the tricky one. Its point is an action type the runner does not handle, so there is probably no named member for it. I keep it as `(EActionType)7`, which makes it obvious the value is deliberately outside the known set. The assertions stay as they are: none and item and resource modifications finish, 7 does not, the inventory count clamps to 0 with a recorded change of -3, food drops by 3, and `_kept` stays empty.